The alarm properties raise their notification through a private member called `hlz`. It only hands back the `AddMachineAlarm` event. Anyone reading a setter sees `hlz("0", "A181")` and has to look up what `hlz` is. Searching for `AddMachineAlarm` also misses every place that actually fires it. The alias spreads across many property files, and the comments repeat the unclear name.

I want the setters to refer to the alarm notification by its real event name. Alarm behaviour must stay exactly as it is:
- the same entries are recorded and removed;
- the same arguments are passed;
- an alarm is still recorded when nothing listens.

Each alarm flag setter in this class works the same way:
- It acts only when the new value differs from the stored one.
- On a rising edge, it checks `RealTimeValue.MachineAlarm.ImportantAlarm` for the property-name key. If the key is missing, it adds the text looked up through `Application.Current.FindResource`.
- It then calls `hlz` with a group string and the same resource key, if `hlz` is not null.

`hlz` is a private getter declared next to the `AddMachineAlarm` event, and it returns the event's delegate. It adds no logic. It is just a second, meaningless name for the event, and that name now runs through every setter and comment in the `PropertyUI` files.

The fix is to drop the alias and use `AddMachineAlarm` directly. Inside the declaring type, a field-like event can be read and invoked like a delegate, so `AddMachineAlarm != null` and `AddMachineAlarm("0", "A141")` mean exactly what the alias calls meant. I considered two alternatives:
- Renaming `hlz` to something descriptive would still leave two names for one thing.
- Switching to a null-conditional invoke would change the call shape in dozens of places for no functional gain.

Keeping the existing null-check form keeps the edit mechanical and easy to review, and each setter ends up reading exactly as before apart from the name.

The main risk is structural. The direct form compiles only where the code is inside the type that declares the event. The property files look like parts of one partial class, but I still need to confirm that every file using `hlz` belongs to that same type. Once the getter is gone, any leftover `hlz` reference fails to compile. The compiler is therefore my checklist: every file that used it has to change together, including the mixer fault file, the liquid metering and one-area level file, and the helix level file.

The comments that name `hlz` need updating as well, so they describe `AddMachineAlarm`. That covers the notes saying the notification is optional, that a falling edge raises no call, and that a pre-existing entry is not notified twice.

The arguments must not move. This file passes "0" together with A181, A141 through A152, and A207 through A214. Other files pass these groups:
- "3" for the metering overruns;
- "10" for the mixer faults;
- "1" for the helix levels.

Whatever handles the event probably relies on those group values, so I only change the callee name. The key/resource pairings, such as TwoAreaLowDataLevel_NO_10 with A150, also stay exactly as they are.

A test should pin down this behaviour for a setter like `OneAreaLiquidLowDataLevel_NO_8`:
- Setting it to true with a handler attached adds one dictionary entry and raises exactly one `AddMachineAlarm` call with ("0", "A181").
- Setting it to true again raises nothing.
- Setting it to false removes the entry without a call.
- Pre-seeding the key means no call on the rising edge.
- With no handler attached, the entry is still added and nothing throws.

Such a test needs `Application.Current` with the resource dictionaries loaded, because `FindResource` runs before the call.